On Linux under Mono there is no WMI, so the machine UUID part of the fingerprint comes back empty or invalid. That leaves the fingerprint with little to identify the machine. Linux machines should get a stable machine identifier in its place, and Windows should behave exactly as it does today.

Today `UuidEquipo` only asks WMI for `UUID` from `Win32_ComputerSystemProduct` through `ConsultarWmi`, which returns the first valid value it finds. Under Mono on Linux that query probably yields nothing usable, so this component is lost. The operating system's counterpart is `/etc/machine-id`: it is stable across reboots and exists on most Linux distributions.

I keep the WMI attempt first. I fall back only when the result fails `EsValido` and `Environment.OSVersion.Platform` is `PlatformID.Unix`, so Windows never changes. I don't put this into `ConsultarWmi`, because that helper is generic and the other probes, like the board serial, have no comparable file.

The file ends with a newline, so I trim the value. If the file is missing or unreadable, for instance on macOS, which also reports Unix, I swallow the exception and return the original WMI value.

Alongside this, the SQL error classification should treat a `DllNotFoundException` base exception as a network error under Mono. Tests should pin down two things: on Linux the result equals the trimmed machine-id, and when the file is absent the earlier value is returned.